The Outlook 2010 add-in is out of step with the shared domain model and localization library. Its email parsing code names enum members and localized message keys that probably no longer exist under those names, so the add-in likely cannot be built or loaded. This blocks saving emails or attachments to WELTADOR and blocks the end-to-end tests that drive the add-in through the ribbon. Each reference should point at the names the shared libraries define, and behaviour should stay exactly as it is. That means the same error messages, the same inbound/outbound tagging and the same save formats and file extensions.

The parser sets each document's PostType to EmailPostType.Outbound when IsSent(email) is true and to EmailPostType.Inbound otherwise. Its two format switches map EmailFormat.DOC to OlSaveAsType.olDoc and to ".DOC". When no selected email yields an attachment it throws OfficeInteropException with LocalizedStrings.EmailNoAttachments. I am fairly sure these names do not match the shared definitions, which use IN/OUT, WORD and the DlgErrorMsg-style resource keys. The interface default, the selection helper, the save-option logic and the export worker all reference old names in the same way.

I could add aliases to the shared enums and resource table so the add-in compiles unchanged. I would rather not. Duplicate enum members with the same value make switches ambiguous, and the enums and keys are probably shared with other add-ins and with persisted settings. Extra resource keys would also need translations in every language. Changing the callers to the canonical names keeps one vocabulary. This file therefore uses OUT/IN, WORD and DlgErrorMsgNoEmailsWithAttachmentsWereSelected.

The mapping itself must not shift. WORD still saves as olDoc with ".DOC", RTF and TXT keep their cases, and anything else still falls to olMSGUnicode and ".MSG". The empty-result check keeps throwing only when result.Count is zero. Sent mail keeps ReceivedTime as DateTime.MinValue. Alongside this file, the interface default becomes EmailFormat.WORD. The save-option checks use AttachmentsOnly and AskMeEveryTime. The draft subject, the category and the worker status messages take their new keys. I still need to check the other add-ins for the old names.

The new ribbon-driven tests should pin down a few things. Received mail is tagged IN and sent mail OUT. The attachments-only option with no attachments surfaces the localized message rather than saving nothing. Saving in the Word format produces a .DOC file. Saved mails also get the transferred category.